Clicking the enable or disable auto-spotting buttons before the simulator has loaded throws a null reference error, because no spotter manager exists yet. These buttons should quietly do nothing until then, matching how the zoom buttons already behave.

Right now buttonEnableAutoSpotting_Click and buttonDisableAutoSpotting_Click call StartAutoSpotter and StopAutoSpotter directly on tcc.SpotterManager. The doc comment even says these handlers assume SpotterManager is set and, unlike the zoom handlers, skip the null check. SpotterManager probably stays null until the simulator loads, so an early click crashes the page. The fix is to use the null-conditional operator on SpotterManager in both handlers, so they become no-ops until the manager exists. The doc comment also needs rewording, since it currently describes the unchecked behaviour.

I could disable the buttons until loading finishes, but that means tracking load state in the view. The zoom handlers already take the quieter route, so matching them keeps the page consistent. Other callers of SpotterManager in the project may still need the same guard, which is worth a look. A test should check that both handlers do not throw when SpotterManager is null and that they still start and stop the spotter once it is set.